Opening an existing time entry for editing does not reliably show its hours or warn about them. Loading the hour types for the form can empty the boxes after the entry's hours have been placed in them. The check that locks the hour types the asunto and the day don't permit also runs before those hours are in their boxes, so it never sees them and never asks before clearing them. The editor should open with the entry's hours in place and blanks where there are none. It should ask only when the entry really has hours in a locked type.

Today cargarPicaje_work_DoWork reads the record and fills the form. It does not wait for tipos_horas_worker, which finds the hour boxes and then empties them. If that worker finishes late, it can blank the hours just loaded. The order inside the loader is also wrong. cargarInformacionExtra runs first, with the coding built as Asuntos.getAsuntos builds its keys, and it locks the types not permitted. Only after that does the loop over camposHoras write horas_old into the boxes and make them read-only. The locking step therefore looks at empty boxes, so the question about hours in a now-disallowed type is never asked when modifying. The hours then end up sitting in a disabled box.

I make the loader spin on tipos_horas_worker.IsBusy with a short Thread.Sleep before it starts. This runs on the background thread, so the UI isn't blocked. I then move the cargarInformacionExtra call after the hours loop. Whether IsBusy clears only once the worker's completion handler has run, on this runtime, still needs a look. The intent is that the handler's emptying comes first. The completion code that asks about disabled boxes probably has to test the box's Value rather than its Text. The box is emptied by setting Text to "" but keeps its value. When the user agrees, it must also reset Value to 0 as well as blanking the text. A missing type in horas_old reads as Nothing, equal to 0, so missing and zero hours stay blank. The asuntos_ids lookup still assumes the key exists.

Because Mono's NumericUpDown writes the value back as "0,00" when emptied, the hour boxes need to keep empty text as Windows does. The test should pin several things. Opening an entry with no hours in locked types raises no message. h_normales shows "8,00" and h_extras shows blank. The hours stay read-only until clicked. Typing new hours and saving with F12 closes the editor.